The read handlers for plain variables, record items and array items all force the item's Subindex to ushort before passing it, with the raw bytes, to the IODD model's SetIsduAnswer. This cast no longer fits the subindex type the model's answer method expects. It gets in the way of building against the model and risks silently reshaping the value. Each read path should hand the subindex over exactly as the item reports it. The index, the OK status, the bytes and the log text should stay as they are, so a read still updates the variable's value from the raw data.

When a read succeeds today, each of the three paths (variable, record item, array item) copies the answer into a byte array. It then calls ioddModel.SetIsduAnswer with the item's Index, an explicit (ushort) cast of the item's Subindex, IsduResponse.OK, the bytes and two zeros. The same call sits in both branches of each path, the one that copies answer.value and the one that builds a new answer, so there are six call sites. The comment on the variable path explains the intent: the bytes are fed in as an OK ISDU response so the model decodes the variable's value.

The cast is the problem. Its whole job is to bridge a mismatch between the type the model item exposes for Subindex and the parameter SetIsduAnswer takes. Those two probably line up now, so the cast is either pointless or actively wrong. If the parameter is now narrower or otherwise different, a forced ushort either fails to convert or truncates. I could keep a cast and change its target type, but that hard-codes the same assumption in a new form. Passing Subindex directly lets the compiler check that the item's type and the method's parameter agree, and it will flag any future drift instead of hiding it. I still need to confirm that the Subindex properties on the variable, record-item and array-item models and the SetIsduAnswer signature really do agree. If they don't, the build will tell me at these six places.

Every site has to change together. Leaving even one cast in place keeps the mismatch alive on that path. Index is passed uncast already, so it needs nothing. The log line formats Subindex with string.Format and does not depend on the cast either way.

For testing, I'd read a variable, a record item and an array item whose subindex is non-zero, including values above 255 if the type permits. Each test should check that the model stores the answer under the same index and subindex the item reports, and that the decoded value matches the bytes supplied. It should cover both the copied-answer branch and the new-answer branch.